Named colours given to the colour converter, such as "Red", do not work: converting a public SKColors field name fails with a cast error instead of producing the colour. Names should convert just like the "r,g,b" and hex forms already do.

In the name branch, the converter looks up the public static field on SKColors and casts the result of GetValue straight to ColorProxy. GetValue returns object, and the field holds a boxed SKColor. A cast from object to ColorProxy is an unboxing or reference cast. It never applies the user-defined SKColor-to-ColorProxy conversion that the other branches probably rely on, so a valid name throws. I want to test the value with a pattern match against SKColor and then cast the typed colour, which invokes the conversion. Anything else, including null from an unknown name, keeps the old cast. Whether that path returns null or throws depends on whether ColorProxy is a class or a struct, and that still needs a look.

I'm also importing System.ComponentModel, which probably supports something else in this file. That namespace also defines a TypeConverter, so I qualify the base class as Xamarin.Forms.TypeConverter to avoid an ambiguous reference. Tests should check that "Red" or "Blue" gives the matching SKColors value, and that "10,20,30" and hex input are unchanged.